When a command sent to AcBrMonitorPlus fails on the monitor side, for example printing a receipt extract from an XML file that does not exist, EnviarComando still reports success. Today it only checks that the bytes went out over the socket. Callers need a failure result carrying the monitor's own error text whenever the monitor rejects a command. A failure while connecting to the monitor should also not leave an open socket behind each time the instance is retried.

Right now EnviarComando builds the command with MontarComando, calls _socket.Send and returns Resultado.Ok() unless Send throws. Nothing reads what the monitor sends back, so an "ERRO: ..." reply is never noticed and the caller believes the print or SAT operation happened. A socket-level failure is still reported with the message about the send error and TiposFalha.ErroComunicacaoSAT. The missing part is that nobody listens for the monitor's answer.

I'll add a helper that reads one message byte by byte until ETX (char 3), or until Receive returns 0, and decodes it as UTF8. EnviarComando reads the reply inside the existing try, so a receive exception becomes the same communication failure. Any reply not starting with "OK" becomes a failure whose message starts with "O AcBrMonitorPlus recusou o comando <comando>. " and then has the raw reply appended. Appending the reply keeps the monitor's own "ERRO: ..." text visible to the caller.

The monitor sends a greeting when a connection opens. If I don't consume it, the first command would read the greeting as its reply. So Initialize reads and discards one message right after connecting. That read can also throw. The constructor creates the socket before Initialize, and as I understand it the Instance stays unset on failure, so the next access opens a fresh socket. I'll wrap Initialize in the constructor, close _socket in the catch and rethrow.

A test should send SAT_ImprimirExtratoVenda with a missing XML path. It should assert Sucesso is false and that MensagemFalha starts with the refusal prefix followed by "ERRO: ". The existing print assertions cover the success path still returning Ok once replies are consumed.